The HUD's resource panel shows only the level countdown; the active player's gold, wood and population are missing. The panel should show those counters next to the clock and keep them current as peasants deliver loads and units die, so players can see their economy.

UIResource has two constructors. The one taking (player, type, UIParent, position) chains to the other and then stores _resourceType. The (player, UIParent, position, type) one uses the type only to pick an icon and never stores it, so the base Update on that path reads the enum's default value. UIPopulation works around this by overriding Update, and its comment blames that gap.

Before ResourceContainer creates gold, wood and population slots, I'm fixing this at the root: the (player, UIParent, position, type) constructor assigns _resourceType itself. Both paths then carry the type, and the wrapper's own assignment becomes redundant but harmless. I'm deleting the doc comment claiming only one overload stores the type, since it would now be false. UIPopulation keeps its override, because population shows used over limit rather than a single stat, so I'm rewording its comment to give that reason instead. A test should build the level, read every slot's text as "0 0 4/10", let a mine peasant deliver gold, kill a peasant, and expect the gold stat, "0", and "3/10".